Changing a user's password on the tablet gives the caller no way to know whether it worked. If the server refuses or the call fails, the error is only logged and the screen carries on as if it succeeded. Callers need a success-or-failure result so they can react.

Today UpdatePasswordAsync fetches the server's public key, builds credentials and awaits the security service's UpdatePasswordAsync, but it throws away what that call returns. Any exception is caught and logged with ViewModelLocator.Log.Error. The method returns a plain Task, so the caller sees the same outcome whether the update went through or not. That is why the UI can't tell the user about a failed change.

I'll make the method return Task<bool>. On success it passes back the service's own result, and after the catch it returns false. That way a fault still counts as a failure and doesn't escape. I'm keeping the catch-and-log behaviour rather than letting the exception propagate, because callers probably rely on the call never throwing. I still need to check that the service call really yields a bool and to update every caller so it uses the result. A test should cover a service answer of true and of false, plus a thrown exception, which should give false.